The generated Python AST node classes, PyCapturePattern among them, carry ExcludeFromCodeCoverage on every partial class section. As a result, coverage reports hide all of their logic: AST type and slot handling, the factory, the builder and copy methods, the replacement logic, and serialization. We want these members to count toward code coverage again, so that untested generated node behaviour shows up in the numbers.

Right now each partial section of PyCapturePattern has its own ExcludeFromCodeCoverage attribute. That covers the AstType and SlotCount overrides, the lazily built Factory with its NodeFactory, the Copy builder method, the Replace override, the serialization part with its exported ISerializerDelegate, and the nested Builder class. Because the attribute sits at class level on each part, everything inside drops out of coverage. The code itself runs fine; the problem is only that coverage can't see it. The fix is to delete the attribute from each partial section and change nothing else. These are attributes only, so behaviour, including the factory's lazy ??= initialisation, stays exactly as it is.

Other AST files need the same treatment, probably the Vt SQL and other Python node files too. Some of those put the attribute on individual fields and members instead of on the class. There I only remove it where it is meant to go and keep the rest, so I should check each file rather than strip every occurrence. If the attribute no longer appears anywhere in this file, the System.Diagnostics.CodeAnalysis using may become unused, which is worth a look. No behavioural test applies. The real check is that the build still passes and that a coverage run now reports PyCapturePattern's members.